The route detail screen ("== Ruta ==") shows the route's title but not its photo, even though the route list shows an image for each route. Opening a route should show its picture ahead of the title, as the list does. Separately, the refresh tests for the agenda of events and the business guide only check that old entries disappear once the service returns new data. They would still pass if refresh simply emptied the screen. They should also confirm that the freshly returned entries appear, correctly numbered and formatted.

When the route detail view model is built from the selected item, it copies Titulo, NivelDificultad and DescripcionRuta, but not Foto. The detail screen therefore has no image to render, even when the list item carries one. The fix is to copy Foto along with the other fields. I prefer that to having the view reach back into the list item, because every other field already flows through the view model. The test that taps the first hiking route should then expect "<imagen: senderismo2.png>" between the "== Ruta ==" header and the title. That fixes the order as well as the presence of the image. I still need to check that the detail template places the image before the title and that the view binds Foto at all.

The refresh tests for events and businesses currently save an empty list and assert only that "Mercadillo" or "Asador" is gone. A screen that clears itself and draws nothing would pass. I will save one new entry instead. For events that is "Belén viviente", on 24/12/2026 with Hora "18:30", place "Eras" and description "En las eras". For businesses it is "Ferretería Gómez" with IdTipoEmpresa 9 and a telephone number. Each test then asserts the exact first line and keeps the check that the old entry is absent.

The event's stored time is 12:00, but the line must show "Hora: 18:30". That pins down that the Hora string, not the time part of the date, is displayed. The business line should start with the "tallerEmp.png" image, which ties the type to its icon. Numbering restarting at 1 after refresh is also worth pinning. Two HTTP-helper tests are removed from the utilities tests, so I should check that this coverage still exists somewhere else.